The character select screen shows every wait, info and yes/no message twice: once in the NGUI message box the player actually uses, and again in an older drawn dialog that is filled with the same text. It should show only the NGUI box. The class also carries fields that are written but never read, repeats the "detach the selected character view" code in several places, and has near-identical connect/send/wait logic for renaming and for deleting a character. I want that cleaned up with no change to how renaming, deleting, reloading or error handling behave.

Right now `showWait`, `showInfo` and `showYesNo` each build an NGUI box (`MessageBox4` or `MessageBox2`). Then they also clear, fill, size, center and open `m_msWaitDialog` or `m_msInfoDialog` with the same string. The draw routine paints both of those dialogs, and cleanup closes them. The layout/rotation code re-centers them, and `closeDialog` closes them next to releasing the NGUI boxes. The result is a second copy of each message on screen. Only the NGUI box takes the player's input, so the drawn copy is redundant.

My plan is to drop every touch of those two dialogs: drawing, closing on cleanup, re-centering on layout, filling in the show methods, and closing in `closeDialog`. `m_msUnderDialog` is a separate thing and stays as it is. I'll reword the section comment so it no longer says the text is copied into a `UI_MessageDialog`. The member declarations and wherever the two dialogs are constructed still need a look, because they become unused once these uses go.

While I'm in this class I'll remove state that is set and, as far as I can tell, never read. That covers `m_accountActionNotify_NowCmpNo` in `notifyAccountAction`, and `m_errDlInfo` in the three places it is set. It also covers `m_createCharacterClassId`, which is set both from the selected slot and from the character make window. In `startBySelectCharacterPrev`, the `getCreateData()` call only fed that class id, so it goes too. Finally, `m_selectedServerPnumPct` is set from the server info. I need to confirm there are no readers before deleting each declaration.

The same five-line block that calls `delLinkCharaView()` and nulls `m_charaView` appears in the reload path, in selection, in `renewAllCharacterModel`, in `recreateCharacterSelectControl`, and once more before the auto-connect detach. I'll give it one small private method.

The rename and delete flows are the bigger duplication. Each has a connect step, a connect-wait step and a result-wait step, and they differ only in four things: the request they send, the modes they move to, the tag passed to `startAutoConnect`, and whether they report through `setChangeNameResult` or `setDeleteResult`. Both reporters already take `(bool, wrap.String)`. So I'll write three helpers that take those differences as arguments: a `Func<bool>` for the send, the target modes, the tag string, and an `Action<bool, wrap.String>` for the result. I'll keep the per-mode proceed methods as thin wrappers. That way the mode dispatch does not change, which I prefer over merging the modes themselves. The lambdas read `m_deleteCharacterId`, `m_lastSelectCharacterId` and `m_changeName` at the moment the request is sent, as the current code does.

The ordering has to stay exactly the same. `m_resultProtocol` is reset before sending. A failed send reports `(false, null)` and returns without changing mode. An errored connection is cleaned up before auto-connect starts, and the tags stay "ModeCharaSel2.CHANGE_NAME" and "ModeCharaSel2.DELETE". An auto-connect error detaches and reports `MSG_CONNECT_NG`. A matching protocol reports success when `m_resultCode == 0` and passes the message, or null if it is empty. Passing `REQUEST_TIMEOUT` or hitting `m_ac.isError()` reports `MSG_CONNECT_NG`.

Tests should drive rename and delete through each branch: already connected, disconnected then connected, auto-connect failure, send returning false, timeout, and a reply carrying a different protocol id, which must be ignored. Each case should end in the right result call and mode. A screen check should confirm that a wait or info message produces a single box and that the version string still draws.